The main form's code is hard to follow because unrelated methods share names. Three overloads of MainForm_OnScreenCapture do different jobs: one hides the window, one takes the command-line arguments, and one handles a captured bitmap. A parameterless MainForm_OnEndCapture only restores the window. Local variables named ss and bb say nothing about what they hold. I want clear, descriptive names for these helpers and locals so the startup-argument flow and the QR decoding code read plainly. Behaviour must stay exactly the same.

Right now the constructor calls MainForm_OnScreenCapture(args), the overload that takes a string array. If the array is null or empty, it returns and the window opens normally. Otherwise it calls the parameterless MainForm_OnScreenCapture, which clears ShowInTaskbar and minimizes the form, and then stores the array in this.args. Later, TriggerArgs passes the stored args to cmdParamsHandlerMgr.TriggerHandlers. If that returns false, it calls the parameterless MainForm_OnEndCapture, which puts ShowInTaskbar and WindowState back. ClearArgs does the same restore whenever args was set, and then nulls the field. None of this has anything to do with screen capture, but the names suggest it does.

The cause is overloading. The name MainForm_OnScreenCapture also covers the private method that takes a Bitmap. That method is the real capture callback: it decodes codes and either selects the single result or draws red SelectRectangle frames. Overload resolution keeps the compiler happy, but a reader can't tell which method a call reaches without checking the argument types. So I'll give the helpers names that describe what they do: HideWindow, RestoreWindow, and SetArgs. SetArgs's parameter becomes args, matching the constructor's argument and the field, and I'll assign through this.args to keep them apart. The Bitmap handler keeps its name, because it really is the capture handler.

I'm renaming rather than merging these into the capture handlers, or adding a flag to one shared method. The hide/restore pair is used only by the startup-argument path, and mixing it with capture events would repeat the confusion. One thing needs a careful look. The constructor subscribes this.MainForm_OnEndCapture to screenCaptureForm.OnEndCapture, and that line stays as it is. After the rename, the parameterless MainForm_OnEndCapture no longer exists. I need to confirm that the subscription binds to another method of that name matching the event's delegate signature, and not to the one I'm renaming. If it turns out the event used the parameterless overload, renaming it would either break the build or silently change which handler runs. The OnScreenCapture subscription should still reach the Bitmap overload, but I'll check that too.

In TriggerArgs, the temporary b only feeds a single if, so I'll move the TriggerHandlers call into the condition. It is evaluated once either way, so the effect is unchanged. The locals get meaningful names. ss becomes results where it holds ParseQRCode output, in both the capture handler and the image-parse path. It becomes cameras in BtnCameraQR_Click, where it holds UsbCamera.FindDevices output and is passed to the CameraQR constructor. bb becomes selectRectangle. The sizing logic, border width added on both sides, Left/Top placement, and Selected subscription all stay identical, as do the Chinese-named intermediate variables.

Edge cases stay as they are. A null or empty argument array still returns before anything is hidden, so TriggerArgs and ClearArgs remain no-ops. A null parse result still returns before any sound plays, or shows the "not found" text in the image path. A single result still short-circuits, and zero cameras still shows the error message box. No other file should need edits, since all renamed members are private to this form. I'll still search the project for any reference to the old parameterless names.

A test should cover startup with no arguments, where the form is shown in the taskbar and in the normal state. With arguments that match no handler, the form is hidden first and then restored after TriggerArgs. With arguments that match, it stays hidden until ClearArgs restores it. The tests should also confirm that an end-capture event from screenCaptureForm still reaches its intended handler, and that decoding an image with one code and with several codes gives the same text and overlay frames as before.